The guide view lists SuperOsu twice: once at the top, where it is meant to be, and again among the other modes. It should appear exactly once, still at the top, followed by Taiko and the later modes, so the guide list has no duplicate entry.

RefreshGuideList first adds SongMode.SuperOsu so it heads the list. It then loops from SongMode.Taiko up to, but not including, SongMode.Max, calling AddModeToList for each mode. SuperOsu falls inside that range, so it gets added a second time. AddModeToList probably does not skip modes already in the list, which is why the duplicate shows up. The simplest fix is to end the loop at SongMode.SuperOsu instead of SongMode.Max. That keeps the explicit first insertion and the comment's intent. Removing the first insertion instead would lose the ordering, and adding a contains check inside AddModeToList would only hide the range mistake.

There is one edge case. This fix assumes SuperOsu is the last mode before Max. Any mode declared after it would now drop out of the guide, so I need to check the enum order. I also need to update the comment to say the range now stops at SuperOsu. A test should confirm that SuperOsu appears once and first, that every mode from Taiko up to it follows, and that modes below Taiko are still absent.